When a slot is reserved on the master calendar, the copy of the availability bits used to find open-access time comes out corrupted. The reserved span is not blanked at its position, and stray digits appear in the string. The result is wrong open-access slots. The reserved ranges should read as unavailable, and every other bit should stay as it was.

In MasterCalendarSlot, strRequiredDuration is built from MarkTimeSpanAsAvailable, and its 1s are then turned into 0s. After that, String.Replace is called with that zero string as the search value and the integer lstIndex(0) - StartPos as the replacement. With implicit conversion, the integer becomes text. So this call looks for every run of zeros of that length anywhere in AvailabilityBitCopyToModify and swaps each one for the index digits. The span at the intended offset is never overwritten with zeros. The string's length also changes, so bit positions no longer line up with times. The later loop has the same flaw: strTS is zeroed and passed to Replace with iIndexstrTS.

What is wanted is a positional overwrite. Removing strRequiredDuration.Length characters at the offset and inserting the zero string there keeps the length fixed and leaves the other bits alone. I do the same for strTS at iIndexstrTS. Remove throws if the offset is negative or if offset plus length runs past the end, so the offsets still need a look against the string's bounds. A test should build a known bit string and reserve a span in the middle. It should then check three things: the length is unchanged, exactly that range is zero, and identical zero runs elsewhere are untouched. GetOpenAccessTimes should then probably return the expected slots.